The reward indicator components (the colour one and the sprite one) each keep a private copy of the last reward type. It is written once and read once, in the same call. This redundant state should go, and the visuals and button interactability should behave exactly as they do now.

In `SetRewardType`, the private `m_Type` field is set to the incoming `type` at the top of the method. Its only read is further down, when `changeButton` is true and a `Button` is found: `button.interactable` is computed from `m_Type == UIRewardType.CanReward`. Nothing else in the method touches it. The field therefore duplicates the parameter within a single call. Any other reader would have to be inside the same class, since the field is private. The sprite-based sibling component has the same pattern. I'm cleaning both the same way so they stay parallel.

I'll delete the field and its assignment, and compare `type` directly when setting `interactable`. I could keep the field and expose it as a "current type" getter, but nothing uses it that way today, so I'd rather drop it than invent an API. The result is unchanged when `changeButton` is false or there is no `Button`. A test should pin down that `interactable` is true only for `CanReward` and that the colour or sprite selection per type is unchanged.